The reader handle can be disconnected twice: once where SCardDisconnect is called and again when the connection is closed. Sending an additional command frame also writes the tunnel request area differently from the other tunnel transfers. Both paths should behave consistently and release the card exactly once.

Where hCard is non-zero, the code calls PCSC.SCardDisconnect with SCARD_LEAVE_CARD but leaves hCard holding the old value. If the call fails, ERR_CONNECT is set. Either way, a later _close still sees a non-zero handle and probably disconnects it a second time. Once SCardDisconnect has been called, the handle is gone whether or not it returned 0, so I clear hCard to IntPtr.Zero right after the call and before the error check. That covers the failure path too. Moving the reset into _close would not help, because the stale value would still be read there first.

Nfc_Send_AddCmd calls _write_blocks directly with AREA_TUNNEL, TUNNEL_REQUEST_AREA and ERR_WRITE. I route it through nfc_tunnel_write with the same area, AddCmdSendFrame and len, so it goes through the same tunnel write path as the rest. I still need to check that nfc_tunnel_write reports failure the way callers expect, since ERR_WRITE is no longer passed explicitly. Tests should check that _close does not disconnect a second time after a failed disconnect, and that Nfc_Send_AddCmd returns the tunnel write's result.